Many command identifiers are named after an older scheme and no longer say what the command does. Examples are FamilyBreak, MarkReviewed, ShowExportSettings and SettingsBarPin. Rename them across the app so the names match each command's behavior, without changing what any button or key does.

In the settings bar, a pill that opens export settings runs CommandId.ShowExportSettings. The pin button runs CommandId.SettingsBarPin. The whole command enumeration is being renamed. The commands become ProductionSettings and ToggleSettingsBarPinned, matching names like MarkAttachment, NextUnreviewedPage, SaveProject and ShowShortcuts elsewhere. Once the old members go, these two call sites no longer compile. So I update them to the new names and keep the behavior the same: the same MainViewModel.Execute call, and the same keyboard-click check before and after the pin toggle.

I am not adding aliases or keeping the old members around. A second name for the same command would make the key map and the display names in CommandInfo ambiguous. Saved key bindings probably store command names, so persisted maps still need a look. A test should confirm that both bar actions still reach their commands. It should also check that keyboard focus stays in the bar after a keyboard click on the pin button.